If loading the modules manifest fails once, for example because the file is briefly unreadable, the failure stays cached and every later request fails until the cache is cleared. A failed load should not stick. Callers should get an empty manifest, and the next request should try reading the file again.

Today GetModulesManifest is not async. It stores the task from LoadModulesManifest in _cachedManifest and returns it. The try/catch only catches an InvalidOperationException thrown synchronously while that task is created. If the load faults later, inside the task, the faulted task stays in the cache, and every awaiting caller gets the exception rethrown instead of the empty fallback. The existing comment already admits this. I'll make the method async and await the cached task inside the try, so asynchronous failures reach the catch. I'll also widen the catch to IOException, which is the likely failure for a file read.

On failure I reset _cachedManifest to null, but only if it still refers to the task this call awaited. A concurrent ClearCache followed by a new load must not be wiped out by a stale failure. Tests should check three things: a faulting load returns an empty ModulesManifest, a later call invokes the loader again, and a successful load is still cached and reused.